After a character's boost push wears off, the boost fires again by itself on every physics step, so the character keeps getting pushed without asking. The boost should only recharge once the push has died out, then wait for the next boost request.

At the end of the physics step, boost.force.x eases toward 0 with Mathf.MoveTowards. Once it reaches exactly 0 while go_boost is still true, Set_Boost() runs. Nothing else in that condition changes, so it runs again on every step after that. Only can_boost and go_boost stand in the way, which makes the boost chain itself instead of being a player action. The block should be the recharge point and not a trigger. MoveTowards lands exactly on 0, so the equality test is reliable.

I invert the check to go_boost == false and set go_boost back to true there, without calling Set_Boost. Set_Boost probably clears go_boost when it pushes, which is what makes this a recharge. I still need to confirm that inside Set_Boost. Simply deleting the call is not enough, because go_boost would never come back and the boost would be usable only once.

A test should pin down three things. After one boost, once force.x decays to 0, no further push happens without a new request. go_boost reads true again. A following Set_Boost pushes.